The task activity's resume handler still checks for the old action names (Complete, ChangeAssignedGroup, ChangeAssignedUser). The shared TaskAction enumeration that hosts resume bookmarks with now names these actions Submit, AssignToGroup and AssignToUser. The handler should react to those names, so that submitting or reassigning a task works again.

When a bookmark resumes, the handler casts the state to TaskOutcome and branches on outcome.Action. The branches are Complete, which deserializes the string Content into TOut and sets TaskDataOut, and ChangeAssignedGroup and ChangeAssignedUser, which walk bpe.Tasks. The TaskAction enum in the persistence namespace declares AssignToGroup, ChangeDueDate and Submit, and probably AssignToUser in the part above them. The old member names no longer match, so these comparisons cannot work. I could add the old names back to the enum as aliases. I won't: the enum is a DataContract with EnumMember values, and two names for one action would make the serialized contract ambiguous for hosts.

So I point each branch at the new member and keep its body as it is. I also update the comment, which says Submit carries Content as serialized TOut and that other actions cast Content to string or DateTime. The ChangeDueDate branch, and any other callers that still use the old names, still need a look. A test should resume with Submit and check that TaskDataOut is populated and the transitions are scheduled. It should also resume with AssignToGroup and AssignToUser and check that the matching HumanTask is updated.